When the signing account type is about to be switched on the office screen, the e-signature check should warn about signing projects still out with their signers. Today it never finds them, so the account can be switched under pending workflows without warning.

The check in InfoBureauModel.ValidateConsignoSettings queries the request list for entries whose status is WaitingForSending and whose mode is Create or ConsumerInquiry. The indexed request, though, has no request mode attribute that is filled or mapped to a column. When the data object copies from an order it sets OrderStatus, OrderNumber, OrderDate and the rest, but it never records the order's kind. The check also uses Operators.Is against an int array where it needs In. I am adding RequestMode as an IndexedRequestAttributes member, mapping it to request_mode, and exposing it as a nullable int. It stays null for requests that follow no order, which is why I do not reuse the non-nullable OrderType. It gets its value from order.OrderType. A request_mode column probably also has to exist in the database. IndexedRequestData defines the status and mode values, and ConsignoOrderType.Create ties to its Create value.

A test should save a ConsignoRequest with WaitingForSigners and type Create and confirm that the query, using In, finds it. Once the request is marked Complete, the same query should return nothing.